When custom descriptions are loaded from XML, two axis settings show the wrong text. The axis subsystem label text lands on the maximum value setting, and the minimum value text lands on the description setting. Each axis setting should get its own configured description.

The loader selects each XML node, reads its TEXT attribute and, if the text is not blank, calls setSettingsDescriptions with an ElementType and a SettingsType. For the Axis/MinimumValue node the call passes SettingsType.Description instead of SettingsType.MinimumValue. The node just before it, probably Axis/SubsystemLabel (I need to check its selector), passes SettingsType.MaximumValue instead of SettingsType.SubsystemLabel. These look like copy-paste slips. Because of them, MinimumValue and SubsystemLabel never get their texts, and Description and MaximumValue can be overwritten depending on which node is read last.

The fix is to point each call at the SettingsType matching its node, so I'll keep the existing pattern and not restructure it. I should also scan the other ElementType blocks, such as Channel, for the same mistake. A test should load an XML file with distinct texts for every axis node and check that each SettingsType gets exactly its own text, including the case where some nodes are missing or blank.